Three custom column-header paint handlers in the DjJoox namespace keep the header's gradient brush in a local variable called `bricks`. The name has nothing to do with what the object is. It is a gradient brush made from the header's BackColor, BackColor2 and GradientMode, and it fills the header just inside the 3D border. Anyone reading or maintaining these handlers has to stop and wonder what "bricks" means. The variable should have a plain, descriptive name in all three places, so the handlers read clearly and stay consistent. Painting behaviour must not change.

Each of the three header-painting handlers does the same thing in order. It takes `e.Bounds` into a rectangle `r` and draws a 3D border over the full bounds with `ControlPaint.DrawBorder3D`. It then asks `e.Cache.GetGradientBrush` for a brush built from the column's `AppearanceHeader` colors and gradient mode, shrinks `r` by one pixel on each side, fills it, and draws the caption. Inner elements are painted in a loop at the end. The brush sits in a local named `bricks`. The name is unclear and describes nothing about the object, and it appears in three copies of this code.

The fix is a rename only. I'll call the local `brush`, which matches its `Brush` type and its single use as the argument to `FillRectangle`. I'm keeping the type, the `GetGradientBrush` arguments, the `Inflate(-1, -1)` call, and the order of border, fill, caption and inner elements exactly as they are. The three handlers repeat almost the same body, so pulling it into a shared helper is an obvious option. That would change the structure of three event handlers and could blur small differences between them: the first one has extra comments, and I haven't compared the parts after the inner-element loop. So I'm limiting this to the name and applying it the same way in all three places.

There are only a few edge cases, and none of them change. The `if (e.Column == null) return;` guard still runs before the brush is requested, so a null column never reaches `e.Column.AppearanceHeader`. The brush is created from the full bounds before the rectangle shrinks, so the gradient still spans the whole header while the fill stays inside the border. Nothing else in the file should refer to `bricks` outside these three scopes, since each is a method local. I'll still search the file to confirm no other handler uses the same name and gets left inconsistent.

Because nothing changes at runtime, a test can only check that the headers look the same as before. That means the border visible around the edge, the gradient filling the inner rectangle, and the caption and sort or filter glyphs drawn on top. A clean compile plus a visual check of a grid using each handler should be enough.